The FI_TransDesigner framework's transaction base class, transaction process helper and import process helper now go by Landevel names instead of the old Fusil ones. The stock audit execution screen, CYRARELStockAuditExecutionUC, still refers to the Fusil names, so it no longer lines up with the framework and will probably stop building as the rest of the solution moves over. Other screens and helpers are being brought in line at the same time. I want this screen updated to the Landevel names, with its configuration, import and save behaviour left exactly as it is.

The screen derives from FI_TransDesigner.Helpers.FusilBaseTrans. It keeps a public _oth field typed as FusilTransProcess. In four places it creates an FI_TransDesigner.Import.FusilImportProcess: in ImportColumns, in the method that loads body master data into the import source, in BrowseAndImportProcess, and in ImportSaveTransaction. These call methods on the import process as they do now: ImportColumnsProcess with FMData and _configData, GetBodyMstDataToSource with the BFD list and _viewModel._ifd, and ImportSaveProcess with the screen itself, _configData and _viewModel._ifd. The framework has moved these types to Landevel names. Sibling classes such as CYRARELQtySubWinUC, FollowupDateChangeUC and GSTR1UploadValidationsUC are being switched to LandevelBaseTrans, and other code now uses LandevelTransProcess and LandevelDesignerHelper, so this file has to follow.

I am doing a straight rename. The base class becomes LandevelBaseTrans, _oth becomes LandevelTransProcess, and each FusilImportProcess becomes LandevelImportProcess. I am not adding shims or aliases, because the other files reference the new names directly and keeping both would only spread the inconsistency. I am also not touching names outside this set. _valHel stays FusilTransValidationHelper, _dh stays FusilTransDesigner, and FusilImportHelper().GetImportFeaturesData stays as it is. Whether those also have Landevel counterparts is worth checking later. I should not guess, and the other files still use FusilTransDesigner as well.

The main risk is the override signatures. ImportColumns and ImportSaveTransaction are declared as public override int. They need matching virtual members on LandevelBaseTrans, and so do any other overrides elsewhere in the class. I still need to confirm that. _oth is public, so any outside code that reads it with the old type will need the same update. FMData is passed into ImportColumnsProcess, and in GSTR1UploadValidationsUC the menu item type becomes LandevelMenuItemData. So I need to check which type FMData has on the new base class, and whether these import methods and any constructor here accept it.

A test should confirm that the screen still builds against the renamed framework. It should also check that column import, browse-and-import of header and body data, and the import save path behave as before, meaning the same rows are populated and ImportSaveProcess receives the same config and import features data.